The host's "key" command can only press a key for a single frame. Because of that, tests cannot show whether a script reacts once per press or fires again on every frame the key is held. I want an optional duration in seconds for holding the key, so tests can catch Escape handlers that repeat while held.

Right now "key NAME" parses the whole argument as a KeyCode and calls Engine.Frame once. A one-frame press can't tell GetKey from GetKeyDown, and that difference is the whole bug in handlers like the Escape checks, which trigger the quit panel and the interstitial ad. I'll split the argument on the first space. The part before it is the key. The optional part after it is seconds, which I parse with the invariant culture and multiply by 60, rounded, to get a frame count. With no seconds it stays one frame, as before. I'll loop Engine.Frame for that many frames, passing a flag that is true after the first frame, which probably marks the key as held and not newly pressed. The loop also stops early if Engine.quit becomes true.

The help text needs to show the optional SECONDS. Engine.Frame probably has to accept that third "held" argument. A test should hold Escape for 0.5 seconds and check that each clip plays and the ad shows exactly once.